Two problems with AI results in the copilot. In explain mode, replies go through the tag check and tag restoration meant for text written back into the segment, so explanations can be rejected or altered. In translate mode, when the segment already has a target, the reply is glued onto the old target instead of replacing it. Explanations should come back unchanged, and translations should replace any existing target.

Today the tag block runs for every result where `isTranslation` is false. It snapshots `_tagDict.Keys`, calls `AgentTextSafety.RehydrateTags` and then requires the placeholder set to match the tags found afterwards. An explanation is prose that is never written back, so it has no reason to carry the source placeholders. The exact-match rule then fails or changes the text for nothing. I am adding `mode != "explain"` to that condition. Every other non-translation mode keeps the strict check. I am leaving `isTranslation` alone, because its link to `mode` probably needs a separate look.

The write-back step runs `targetText + responseText` whenever `mode == "translate"`. With a non-empty target, the old text stays in front of the new translation. I am guarding the concatenation with `string.IsNullOrWhiteSpace(targetText)`, so a filled target is dropped and the reply stands alone. I am keeping the concatenation instead of assigning the reply directly, which leaves the empty-target path as it is. One side effect: a whitespace-only target is still put in front of the reply. Tests should check that explain output skips rehydration and the tag check, that translate with an existing target returns only the reply, and that translate with an empty target behaves as before.